If a migrated part-size file is restored from its migration backup, the next migration run re-upgrades it but also rewrites the migration record beside the backup. The record from the first run should be kept, so that re-running on identical bytes leaves the existing backup and record untouched.

When PartSizeFileMigration finds a backup already on disk, it checks that the backup's bytes match the original and throws if they differ. It then always writes backup + ".migration.json" again with WriteAllTextAtomic. The case in question is a user who restores an old design from its migration backup and starts again. The bytes are identical and the backup is correctly reused, but the record gets rewritten anyway. Since the original is byte-for-byte the same, the record from the earlier run already describes this migration, so rewriting it adds nothing.

I plan to guard the record write with File.Exists, so it is written only when no record is present. I prefer this to comparing the record's contents. The byte-equality check already establishes that the backup matches. A test should write an old schema-20 design and run the migration, then restore the old text and run it again. Both runs should report 1, and the reloaded tank should come out at 1.6 m wide.